The method that fills the quantity-type and units lists in this form uses misleading local names. The shared counter is called tapeItemCount, even though it counts entries in the quantity-type and unit lists, not tape items. The loop variable over unitsListBox items is called qtName, even though those items are unit symbols. Rename them so the code says what it does, with no change in behaviour.

The method keeps one integer counter. It first uses it to track the position while the quantity types are added, so index can be set to the one matching quantityTypeForUnitMenu. It then resets the counter to zero and reuses it to find the selected unit, either while rebuilding unitsListBox from the unit definitions or by scanning the existing items for one equal to selectedUnitDefinition.Symbol. Nothing in these lines involves a tape, so tapeItemCount is probably left over from code copied from elsewhere. In the non-rebuild branch, the foreach variable qtName is compared against a unit symbol, so the name implies the wrong kind of value. I'm renaming the counter to itemCount, because it serves both lists, rather than splitting it into two counters, since one generic name is enough. I'm renaming qtName to symbol, which matches what it is compared against.

This is a pure rename, so the logic, the reset of both index and the counter to zero, the early break on a match, and the order of the checks all stay as they are. Both names are locals, so nothing outside the method should depend on them, though I'll still search the file for any other tapeItemCount use before building. No new test is needed. Existing behaviour of the selected index in both list boxes should stay the same, and the project should compile cleanly.